The local licence report in the assistant uses the portal's product names, "RENTERIX-BEAM" and "QUADATRA", both to find licence files on disk and to check what those files contain. The licensing library probably names at least one of these products differently. When it does, the report looks in the wrong place, shows files as missing, or marks a good signed licence as WRONG_PRODUCT. I want the report to find and judge each product's files under the library's own naming, while still showing users the portal names they know, so support does not chase problems that are not there.

Right now the file enumeration loops over the two portal names and passes each one directly to LicenseClient.CachePath, LicenseClient.FileName and LicenseClient.RevocationPath. ReadFile then uses the same string for every later step. It is stored as item.Product, it selects the envelope for a denial file, it is passed to denial.AppliesTo, it is compared against lease.Product, and it goes into LicenseClient.IsRevoked and SignedLicense.Usable. One string does two jobs: it is the label users see and the key the library works with.

Those two jobs only agree if the portal and the library share product identifiers, and they probably do not. The add-on refresh work refers to "RENTERIX-QS" as a base product, which differs from the portal's "QUADATRA". Under a mismatch, the paths built from the portal name point at files the library never writes, so the report says MISSING. Any lease that is found carries the library's identifier, so the comparison in the .v3 branch fails and reports WRONG_PRODUCT even when the signature and binding are fine. Revocation lookups then read the wrong envelope, which can turn a REVOKED result into OTHER_ENVELOPE.

I'll route every library-facing use of the name through one mapping from portal name to library name. In ReadFile I'll compute the mapped name once as a local and use it for Envelope, AppliesTo, the lease.Product comparison, IsRevoked and Usable. item.Product keeps the portal name. Renaming the loop's array to library names would look simpler, but it would change what users see in the report, and anything downstream that matches on the displayed product would stop working. Grant verification and the subscription form also receive portal names from the portal, so the translation belongs at the point where those names meet the library, not in any one list. In the enumeration loop I'll apply the mapping to the three path calls. Calling it three times is slightly wasteful but harmless; hoisting it into a local would read better.

Some cases need care. If the mapping is given a name that is already a library name, it probably should pass it through unchanged, and I need to confirm it does. The WRONG_PRODUCT message still prints lease.Product, the library's name, which is right because it describes what the file actually says. The ".bak" and ".assistant-backup" variants come from main, so they follow the mapped file name automatically.

The same translation has to happen everywhere else this session touches the library. VerifySignedGrant should check the allowed portal names on grant.Product but use the mapped name for the file-name check, the cache path, Identity, the lease.Product comparison and Usable. InstallSignedGrant should save to and read back from the mapped cache path. The protected-configuration check in SubscriptionForm needs the mapped name for CachePath and Identity. In MainForm, ResolveProductIdentityAsync and the activation loop need it for HasLocalIdentity, EnsureAsync and UsableCached. The EnsureAsync calls there also move to the force and clientVersion parameters. User-facing messages should keep showing grant.Product.

A test should build a valid, device-bound lease for each portal product, place it where the library writes it, and check that ReadFile reports something other than MISSING or WRONG_PRODUCT while item.Product still holds the portal name. A second test should check that the enumerated file names match the library's naming for each product. A third should put a denial file next to the matching envelope and check that it reports REVOKED rather than OTHER_ENVELOPE.